Clean up the ini-reading helpers in clsDevTools. pRead_File should use the class's own file-existence check instead of calling File.Exists directly, so existence is checked the same way everywhere. pGet_Ini_Values should collect lines without repeated array resizing. Callers must see no change in behaviour.

pRead_File calls File.Exists directly, while the class already has pCheck_File_Exists. Using that helper keeps the existence check in one place. I should still confirm that pCheck_File_Exists has no side effects, such as logging or prompting, that would be unwelcome on this path. In pGet_Ini_Values, every non-empty line after the section flag, up to the line where the loop exits, goes into saValues. The array is either created with ReDim or grown by one with ReDim Preserve, then the value is written at UBound. That is clumsy, and it reallocates the array for every line.

A List(Of String) makes collecting the lines a single Add. The catch is the return contract. Today, if no value is found, saValues stays Nothing and the function returns Nothing, not an empty array. Callers probably test for Nothing, so I keep that: when the list is empty I return Nothing, and otherwise I return ToArray(). The early return when i < 0 stays as it is. A test should cover three cases: a missing file, a section with no values (expect Nothing), and a section with several values (expect them in order, with blank lines skipped).